Tidy up some needlessly verbose local-variable handling in the main view model's MBOX loading paths and the UI-thread helper, plus similar spots in the themed dialog and the email list control. Variables are declared ahead of use or copied into extra locals for no reason, which makes the code harder to read. Behaviour should stay exactly as it is.

In the resume path and the open-file path, the view model declares an IProgress<ParseProgress> and a ParseResult before the try block, then assigns both inside it. Nothing outside the try reads them. The progress object is only passed straight into _parser.ParseAsync. So I can declare the result with var where it is awaited and pass CreateMboxParseProgress() inline. The RunOnUiThread lambdas still capture the result, and that works the same with a local declared inside the try. The reloaded flag stays outside the try, because later code probably reads it. In RunOnUiThread, the app local is only used to reach Dispatcher, so Application.Current?.Dispatcher does the same job. The null check and the CheckAccess check stay as they are.

The same cleanup applies in two other places. ThemedDialog copies result into capture before building the click lambda. That copy is probably left over from worry about loop-variable capture. It is redundant if result is not reassigned later in that scope, and I need to confirm that before removing it. In the list control, the out parameter can become out var. None of this changes behaviour, so existing tests should keep passing. At most, a test could confirm that parse-failure handling and dialog button results are unchanged.